The goblin city's file no longer builds cleanly against the rest of the project. The tower planner still calls the tower builder by its old two-letter name, which tells a reader nothing. Several glowing lamp and goo blobs also pass their sizes in a way the compiler can no longer resolve, because the ball-drawing call accepts more than one kind of size argument. The city should compile again, and the tower and glow call sites should read clearly, so that tower placement and lamp drawing stay easy to follow and the goblin city renders exactly as it does now.

PlanTowers places one fixed tower beside the gate, at Dir(_gateAng + π/2) scaled by 19.5. It then walks a table of tiers, each giving an offset, a gd size, a kind and a count, and places the rest of the ring. Both places call `rc`. That name says nothing about what the method does, and the tower builder in the other part of this partial class is being given a descriptive name, AddTower. Both call sites have to follow the rename or the class won't compile. The arguments stay exactly as they are: the style-cycled fourth argument, the gd-scaled height lerped by lv, qy, and the sign that alternates with style parity. Only the method name changes, so every tower should come out identical.

The second issue is the glow builder `_gl`. The hanging lamp on the hook, the decorations on every fifth post of the rope line, and the dangling goo blobs under the deck all call `_gl.Ball` with a target-typed `new(x, y, z)` for the size. The scorpion colony calls `Ball` with a plain float radius (`g.Ball(pos, 0.5f, Amber, 7)`), so `Ball` takes either a float or a Vector3 in that position. C# counts a target-typed `new` as convertible to any candidate type. So with both overloads of the same arity in play, these calls probably become ambiguous and stop compiling. Writing `new Vector3(...)` picks the ellipsoid overload outright. It is the same fix the other goblin file makes for its slime puddle and barrel goo tops.

I could rename or drop one of the overloads, but that pushes the cost onto every float-radius caller elsewhere. Casting at the call site works too, but it is noisier than naming the type. Spelling the type out is local and keeps the intent obvious. I'm leaving `_c.Ball(..., new(0.16f, 0.55f, 0.03f), Rag * ..., 6, Face(d))` target-typed. It passes a fifth Basis argument, which probably rules out the float overload, so it should still resolve. I'll confirm that when I build rather than assume it. I also need to search the rest of the partial class for any other four-argument `Ball` calls that still use target-typed `new`, and for any leftover `rc` callers.

The values themselves don't change. That covers the 0.26 × 0.34 × 0.26 lamp, the 0.2 × 0.26 × 0.2 post glow and the 0.2 × 0.27 × 0.2 goo blob. The colour choices and the Chance calls that pick them also stay in the same order. Keeping that order matters: if any random draw moved, every later placement from the shared generator would shift and the whole city would look different from the same seed.

Since nothing is meant to change visibly, the useful test builds the goblin city from a fixed seed and checks that it matches the previous output. That means the same tower count and positions, and the same vertex counts in the clay and glow builders. Above all, the project must compile without ambiguity errors. A test that builds both the goblin and scorpion cities also guards against someone later removing the float-radius overload to "fix" ambiguity the wrong way.